The camera-area tool's HTTP client never releases the responses it gets from the ElsaRen service. The preview is polled continuously, so undisposed responses pile up and can hold connections and memory while the window is open. This can slow the preview or make it stall over time. Every call that gets a response from the service (fetching the area, saving it, the preview image, the camera list and the last update call) should release that response once its body has been read, with no change to what the calls return.

Each API method in this client builds an HttpWebRequest, calls GetResponse, casts the result to HttpWebResponse, and passes response.GetResponseStream() to ReadStream. It then deserializes the bytes into BaseModel or the richer reply types. The response object is never closed or disposed. HttpWebResponse holds the underlying connection until it is closed, so each call leaves it to the finalizer. The image endpoint is hit in a loop roughly every 40 ms plus request time, which makes it the worst case. Unclosed responses there can use up the per-host connection limit and leave later requests waiting.

The smallest fix is a using declaration on the response local in each of the five methods. That keeps the current flow, and disposal happens when the enclosing try block's scope ends. ReadStream has already read the whole body into a byte array by then, and the JSON parsing uses only that array. Disposing at scope end rather than right after ReadStream therefore changes nothing about the values returned. A using statement wrapped around a block would also work, but it would re-indent every method for no gain.

When GetResponse throws, there is no response object to dispose, and the existing catch still turns the failure into code 500. The stream from GetResponseStream is closed together with the response, so it needs no using of its own, though ReadStream is worth checking to confirm it does not rely on the stream staying open. The related work elsewhere is disposing replaced preview frames and keeping the polling loop going after a bad frame. A test for that should check that a replaced frame is disposed and that the preview recovers after one bad reply, which also keeps the polling loop exercising these methods.